Several scripts carry casts and property lookups that do nothing. Examples are converting a touch position or a pixel colour to a type it already converts to implicitly, re-casting a freshly built `Vector2`, or taking `.gameObject` of something that is already a GameObject. This noise makes the touch-painting and tween code harder to read. It should be removed without changing behaviour.

In `AreaPaint`, both the moved-phase and began-phase raycasts pass `(Vector3)m_Touch.position` to `Camera.main.ScreenPointToRay`. Unity already converts a `Vector2` to a `Vector3` implicitly, with z set to zero, so the explicit cast adds nothing. Likewise, the loop that fills `m_PaintPixels` casts `_PaintTex.GetPixel(x, y)` to `Color32` before assigning it to `col`. Since `Color` converts implicitly to `Color32` with the same rounding, dropping the cast yields the same bytes. I am only removing redundant syntax and not rewriting the pixel loop. Rewriting it, for example by switching to a bulk pixel read, would be a separate behavioural change.

The same cleanup applies elsewhere. In `MS_Builder`, the `(Vector2)` wrapped around `new Vector2(...)` in the `TweenPosition.Begin` calls is a no-op. If both `Vector2` and `Vector3` overloads exist, overload resolution still picks the same one because the argument's type does not change. In `MoGu`, `go` is already a GameObject, so `go.gameObject` can become `go`. To check the work, the project should compile cleanly. Painting should still register hits at the same UVs, the copied paint pixels should match byte for byte, and the tweens should move to the same targets.